Deactivation notes don't survive a save-and-reload. The writer stores DeactivationNotes as an attribute on the root element, but the loader only looks for a child element, so the notes come back empty. Loading should pick up notes in either form.

Right now the load path for the root node reads DeactivationDate and Description from attributes. DeactivationNotes is the exception: it is read only from a child element of that name, using its InnerText. GetXmlData writes DeactivationNotes as an attribute, so anything this class saves loses its notes on the next load. The comment in the code already admits the mismatch.

I'll leave the child-element read in place, because documents produced elsewhere, or saved earlier, may still use that form. After it, I'll add a check for an attribute with the same name. When both forms are present, the attribute is read last and wins, since it matches what this class writes. I'll update the comment to say so. When neither is present, DeactivationNotes keeps whatever value it already had.

Tests should cover three cases: a round trip through GetXmlData that preserves the notes, a document with only the child element that still loads, and a document with both forms where the attribute value ends up in DeactivationNotes.